The Facebook bind button on the profile panel is handled backwards. It is greyed out and the Facebook picture is fetched for console/guest accounts, while Facebook-linked accounts can still press Bind. The button should be disabled, and the profile image loaded, only for Facebook accounts.

In ShowFBBindBtnStatus, the code checks whether PlayerWeb.WebType equals LOGIN_WEB_TYPE_CONSOLE. If it does, it calls DisabledFBBindBtn and asks Facebook.instance.fetchProfileImageForUserId for the picture. Any other account type takes the branch that turns on _btnFBBind and the unbind sprite and hides _photoObjs[0]. So a guest account with no Facebook link gets a disabled button and a Facebook image request, and a real Facebook account is offered Bind again with its picture slot hidden. The comments describe the guest behaviour, so the mistake is in the intent, not only in a typo.

The fix is to compare against LOGIN_WEB_TYPE_FACEBOOK and rewrite both comments so they name Facebook accounts, the second saying the first avatar slot is the Facebook picture. I am not adding any other type checks. Login types other than Facebook and console should probably still get an enabled Bind button, and that is the branch they reach. A test should log in once as a Facebook account and once as a guest account, then check the button's enabled state and whether the first photo slot is active in each case.